The rewarded-video tap handler on this screen clutters its call with a redundant cast of `screenManager._activiy` to an Android activity type. The same cleanup is happening across the game's screens, so this call should read plainly while behaving exactly as before.

When an ad is available (`Is_Any_Vidoe_Ad_Available`) and the tap lands on the button region built from `SpriteArray[16]`, the handler casts `screenManager._activiy` to `Android.App.Activity` before calling `RunOnUiThread` with the `ShowRewardedVideo` method group. The cast adds noise and no value, provided `_activiy` is already declared as an `Activity` or as something exposing `RunOnUiThread`. I still need to confirm that declaration, since dropping the cast only compiles if it is. The pop-up screen elsewhere gets the same treatment, also dropping its explicit `new Action(...)` wrapper.

I'm keeping the method-group argument, so overload resolution still lands on the `Action` form of `RunOnUiThread` and nothing about threading changes. The hit-test condition is untouched. A manual check should pin down that tapping the video button with an ad loaded still launches the rewarded video on the UI thread, and that without an ad the tap does nothing.